The privilege, object-type and business-type enums have been consolidated across the Windows client: prefixed and uneven names such as OT_Room, PRIVILEGE_EDIT, MODIFY, Update and the misspelled AttendernceManagement now each have a single clear spelling. The group node's context-menu handler still uses the old members: GroupType, AttendernceManagement, OrganizeManage and BusinessType.Update. It needs to match the rest of the client so the project builds. Each menu action on a group should keep gating on a privilege check for its module before its dialog opens. Edit should still open the group dialog in modify mode.

This class handles the right-click menu on a group node. Its ModuleType property returns ObjectType.GroupType. OnModify calls PrivilegeHelper.Single.CheckPrivilege with PrivilegeTag.AttendernceManagement and true, then opens an EditGroupDialog with BusinessType.Update on FocusNode. Every add and import/export action (OnAddArea, OnAddBuilding, OnAddFloor, OnAddRoom, OnAddPersonnel, OnImportPersonnel, OnExportPersonnel, plus the one just above them) checks PrivilegeTag.OrganizeManage with true. Each returns early when the check fails.

The need comes from the enum consolidation. In the sibling handlers, OT_Room becomes Room, OT_Floor becomes Floor, PRIVILEGE_EDIT becomes Modify, PRIVILEGE_ADD becomes Add, and MODIFY/ADD become Modify/Add. The personnel handler moves from Person_Active to Personnel and from AttendernceManagement to Modify. The names this file uses are probably gone, or about to be, so it has to move to the new vocabulary. Otherwise it stops compiling or keeps pointing at tags that no longer mean anything.

For the module type I am choosing ObjectType.Organize, since a group lives in the organisation tree. Edit goes to PrivilegeTag.Modify and the dialog takes BusinessType.Modify, the same as the personnel handler's edit. I am also putting the add, import and export gates on PrivilegeTag.Modify. That differs from the room and floor handlers, which gate their add actions on PrivilegeTag.Add. I should check whether Add is the better fit for these entries before settling. I am keeping the third argument true everywhere, as it was. The room and floor handlers call the two-argument overload, and I do not want to alter how denials are reported here. According to the personnel handler's comment, true lets the helper report the denial itself.

The comment at the top of OnModify says editing checks the attendance privilege while the add actions check organisation management. Once everything uses the same tag, that description is stale. It should be reworded or removed so it does not mislead. The comment above the first add action, about a two-stage gate of module privilege then super admin, still holds.

Other places need a look. Any remaining references to GroupType, AttendernceManagement, OrganizeManage or BusinessType.Update elsewhere in the client must move too. EditGroupDialog has to accept BusinessType.Modify and treat it as an edit of the passed node rather than creating a child. The privilege configuration, meaning whatever maps a module and tag to a user's rights, probably needs entries for Organize plus Modify. Otherwise users who could edit groups before will be denied. Persisted privilege data keyed by the old enum values may also need migrating, if the numeric values shifted.

A test should check that the group handler reports ObjectType.Organize as its module. It should also confirm that OnModify opens the group dialog in Modify mode only when CheckPrivilege passes. Each add or import/export action should return without opening a dialog when the check for Organize fails, and proceed when it passes. A build across the solution will catch any leftover uses of the retired enum names.